An icon's field, its recorded extent, should take in every point drawn by a script path, including the endpoints of plain lines and the vertices of polygons. If those points are missed, the field comes out too small and the icon is sized or placed wrongly.

A ScriptPath builds an icon from calls such as moveto, lineto, Polygon, Box and Ellipse, and the icon's field (read through Lib.Field) should bound everything the path draws. I suspect the bounds are only grown in some drawing calls, probably the shape helpers, and not where bare line coordinates are recorded. That needs checking against where the field is written today. The cleanest fix is to grow the field wherever a coordinate is recorded, rather than recomputing bounds afterwards in End.

The test should mix things up. It draws a free line, then a Polygon(3, 0, 0, 1) call, then a polygon outline from moveto and lineto points. Each extreme should come from a different call: a moveto for the left and right edges and a lineto for the top and bottom. That pins the field to -0.5, 0.7, 0.6, -0.3. Those expected values come only from the moveto and lineto coordinates, so the Polygon call must not push the field past them.